Pressing Convert with a source type that has no conversion worker fails. Depending on what ran before, it either throws or tries to start the previous conversion thread again. For such a source type, nothing should start and the form should not crash.

In the strConverting branch, an if/else-if chain on nSelectedIndex assigns myThread to the worker for that source type, such as BrowseFilesReadFolderStructureEml for indexes 2 and 3. An index with no branch leaves myThread untouched, so it still holds the thread from the last run, or null. The block that disables btnBrowseDest, cmbLogs and cmbSaveAs is then skipped or entered, but myThread.Start() is called after it no matter what. A stale thread that has already started throws when started again, and a null reference throws as well.

I reset myThread to null before the chain, so an unmapped index really means no thread. I also move Start inside the block that disables the controls, so the UI lock and the thread start always happen together. I still need to check that block's condition, which probably tests myThread. A test should pin down that an unmapped index neither throws nor locks the controls, that a mapped index still starts its worker, and that a second conversion after an unmapped selection behaves correctly.